The board test's "Remove cables for HV Zero Current Test" prompt is shown from whichever thread runs the test step, not from the GUI thread. Tests cannot tell when a message box comes from the wrong thread. The prompt should come from the GUI thread, and a test should catch it when it does not.

Today Gui.Message runs the open action, catches the modal Form through Parts.WithModal, and records the box's Text plus any string fields it finds walking up from the box's type to Form. It never checks which thread created the box. So a MessageBox.Show called straight from a worker thread, as in case 8 of the board test, passes exactly like one shown correctly. That case needs to go through InvokeSafe, and the helper should expose the difference. I'll have Message prefix the caption with "off the GUI thread:" when box.InvokeRequired is true. The caption is the only part that changes, so a test comparing the full message fails with a readable reason. This is better than throwing inside the WithModal callback, which might leave the box open or hang the pump.

The new test presses StartButton and waits for it to disable and then re-enable, with a generous timeout of 120000. It then asserts that the trimmed message equals the cable prompt exactly, which pins that the prompt appears, that it appears on the GUI thread, and that the run finishes once the prompt is answered.